The base drawing-object class exposes several public fields with an unclear trailing "2": propertyList2, winNum2, stickTo2 and canDrag2. Every marker, indicator and study that derives from it, or reads these fields, has to repeat those names. This makes the code harder to read and easy to mistype, and leaves new tool authors guessing whether an unsuffixed version also exists. I want these four fields to be called propertyList, winNum, stickTo and canDrag everywhere they are declared or used. Saved property names and runtime behaviour must stay exactly as they are.

Today ChartDrawingObject declares public fields winNum2 (initialised to -1), stickTo2, canDrag2 and propertyList2. Each drawing tool builds its Properties getter around propertyList2. The getter creates a new synchronized ArrayList on every read, fills it with DynProperty entries and returns it. callBack stores the incoming list back into the same field and reads values out of it by string key. StickLine, the Fibonacci-style arc preset, the horizontal-line preset and the info-window callBack under App.Studies all follow this pattern. They also touch winNum2, stickTo2 and canDrag2 directly in constructors and in callBack.

The suffix carries no meaning. No unsuffixed field sits beside these for it to be told apart from. So it only adds noise for anyone writing a new tool against this base class. The wanted outcome is a plain rename of these four members. Other suffixed fields such as color2, chart2 and text2 are not part of this rename. I will leave them as they are, so that this pass stays easy to review.

I could keep the old names alive as forwarding properties or obsolete aliases so outside code still compiles. But these are fields, not properties. A subclass that assigns to stickTo2 would need a settable wrapper. The two names would then exist side by side indefinitely, which is the very confusion this change is meant to remove. A full rename across every declaration and use site is cleaner. The compiler will flag any use I miss.

What must not change is anything that is persisted or looked up by name at runtime. The DynProperty keys are string literals: "WinNum", "CanDr", "Stick to", "X"+i, "Y"+i and the infowindow_* keys. None of them depends on the field names, so saved charts and templates should load as before. Whether anything serialises these objects by field name through reflection still needs a look. If so, the rename would break old files, and that would need handling. StickLine's existing behaviour must also carry over unchanged. A weight of exactly 1 is saved as Reverse=false and anything else as Reverse=true. callBack still assigns winNum and canDrag from the same keys and reads X/Y for each point index.

Beyond this file, the rename has to reach the base class and every preset and indicator that uses the old names. That includes files I am not editing in this pass, probably more presets and whatever code reads winNum2 or canDrag2 from outside the objects, such as panel or selection logic. I will search the whole project for each old name and not rely on the compiler alone, because comments also mention propertyList2. The info-window class assigns propertyList in its callBack. I should confirm it inherits that field rather than declaring its own, so the rename lands on the right member.

For testing, the first check is that the project builds with no remaining references to the suffixed names. Then, for each affected tool, a round trip should pin the behaviour down. Read Properties, pass that list to callBack on a fresh instance, and compare winNum, canDrag, stickTo, the point coordinates and StickLine's weight mapping. That mapping should give 1 for not reversed and -1 after Reverse=true. Loading a chart saved before the rename should restore the same objects in the same windows.